The countdown shown by SystemTimeObj drifts away from its progress bar. The remaining-seconds value only steps down by one per tick, while the bar is worked out from the real clock. Both should reflect the actual time left so the display stays consistent.

Right now getTimeMesssage decrements m_iRemoveTime by one on each call. In the same call it works out passTime from UnixTimeUtil.GetEpochSpanSeconds() minus m_iStartTime, and leftTime as m_iAllTime minus passTime. The bar's progress comes from leftTime. If ticks arrive late, get skipped, or fire while the app is paused, the counter and the bar no longer agree, because only one of them follows the clock. The fix is to set m_iRemoveTime to leftTime inside that tick. Both values then come from one source. Trying to correct the decrement, for example by counting missed ticks, would still not be anchored to the clock.

leftTime can go to zero or below once time runs out. Before this change the counter reached those values only by decrementing. Now it jumps straight to whatever the clock says. Code later in the method that checks m_iRemoveTime for completion, or displays it, probably needs a look to confirm it handles a negative value or a jump of more than one second. A test should advance the mocked epoch by several seconds in a single tick and check that m_iRemoveTime equals m_iAllTime minus the elapsed time, and that progress matches.